The paging SQL builders in the entity classes are hard to read because their local variables are named inconsistently and misleadingly. In the family-group photo entity, the MySQL-style builder stores the row offset in a variable called num, which is also the name of the row_number column in the generated query. The SQL Server builder calls its top clause topCountString. Sibling entities use other names again (start1, s1). The local naming should be consistent across these builders so the paging logic is easy to follow, and the generated SQL must stay exactly the same.

In the family-group photo entity, the first paging builder works out how many rows come before the requested page as limit * (start - 1). It keeps that value in a local called num and puts it into the outer filter "where num> ...". The inner query also exposes the row_number() result under the alias num. When I read it, "num > num" looks like it compares a column with itself. The SQL Server builder keeps its optional "top N" fragment in topCountString. That name is accurate but long, and it matches neither the video family-group builder nor the audio one.

This is only a rename. In the first builder, the offset variable becomes skip, because it is the number of rows the page skips. In the SQL Server builder, topCountString becomes top, which is the name the video family-group builder already uses for the same fragment. The SQL Server builder here still computes the offset inline in the where clause. I am leaving it that way so it matches the other photo entities, which are changing in the same way. A new variable there would help little and would widen the edit.

No behaviour should change. Each string concatenation must produce the same characters as it does now: the same spacing, the same GetTieBreak(orderby) suffix, the same "with(nolock)", and the same LIMIT and order by num tail. The defaulting of orderbytag and orderby is not touched. Neither are the rule that a non-positive limit omits the top clause and the arithmetic for start values of 1 or less. The comments next to these lines stay valid, because they describe the values and not the variable names. The same rename is being applied in the photo, photo detail, video family-group and audio family-group builders. Any other entities that follow this pattern probably need a look for stray names too.

A test should pin down that the output is unchanged. For a few inputs, compare the full SQL string from both builders against the current output. Good inputs are limit 5 with start 4, limit 0, an unknown orderby, and "desc" versus any other tag. Any difference at all would mean the rename changed the query.